The admin page for listing a new item in the wizard leaves two buttons usable when they shouldn't be. After the seller or item description selection is cleared, the final add button stays enabled. After a failed insert, the roll-back button still works even though there is no valid new item ID to undo. Both buttons should be usable only when their action makes sense, so admins can't trigger broken or meaningless operations.

BindNoticeInform turns btnAddItem on once a seller and an item description are both chosen, but it never turns it off. Today only a successful btnAddItem_Click disables it. When PrepareForProcess clears hfItemInfoID and lbItemInfo, the button keeps whatever state it had. A user can clear the description, go to the final step, and still click add with no description chosen. The fix is to disable btnAddItem in PrepareForProcess next to the field clearing. I'd rather do that than make BindNoticeInform disable it too, because that method is documented as only enabling, and the success path depends on the button staying off after a listing.

For roll-back, btnRollBack_Click parses lbNewItemID.Text. After a failed insert that label holds "出错", so the parse yields no real ID. I'll enable btnRollBack when the insert succeeds and disable it when it fails, then update the comments in both methods to match. I should probably check whether PrepareForProcess also needs to reset btnRollBack; hiding panelFinishNotice may already cover it.

A test should clear the search selection, step forward with Next, and assert that btnAddItem renders with the disabled attribute.